Building the BOM list generator produces compiler warnings for variables that are assigned but never used: caught exception messages stored in locals nobody reads, and a serializer that is built and then ignored. The noise hides real warnings. The build should be clean with behaviour unchanged.

In this file the load routine catches any exception, copies e.Message into a local str that is never read, and falls back to an empty string_collection. try_save_blk_props does the same on failure and returns false. It also builds an XmlSerializer for string_collection that it never uses, because the actual write goes through Xml_Functions.Xml_Handler.SerializeToFile. Each of these is dead code, and the compiler warns about the unread locals. I could discard the message or log it. But nothing consumes it today, and adding logging would change behaviour. So I'll use a bare catch and drop the stray serializer. The fallbacks stay exactly as they are: an empty list on load failure, false on save failure.

The same unused-message pattern appears in the directory-exists check, so I'll clean it there too. The settings lookup for RepoPath casts an untyped value, and the generated Settings exposes a typed property that can read it directly. A test should confirm that a missing or corrupt file still loads as an empty list and that an unwritable path still returns false.